Our UI code comments still cite spec documents and section numbers such as "§4.17", "SPEC-P4b T-344c" and "§4.16". These references mean nothing to anyone reading the code without those documents. Strip them so the comments explain the behaviour in their own words.

In this banner control, the doc comment on OutcomeTone says the Warn tone marks a plan not done and cites a section number. The Arrange summary credits its two layout shapes to a spec and ticket label, and it tags the no-content shape with another section number. These citations point into documents that are not kept alongside the code, so they only add noise. Other files in the same UI layer have the same kind of references, and I am cleaning those in the same pass. That includes the step tiles control, MainForm, and the Telegram proxy form.

I am only removing the citation fragments and keeping the surrounding sentences intact, so each comment still reads grammatically. I leave the task-style tags like T-368 and T-338b alone, because the request is about spec section references. Nothing executable changes: OutcomeTone and Arrange behave exactly as before. There is nothing for a test to pin down beyond the build still succeeding.